The flag for a card that stays open until dismissed, rather than closing when hover ends, has different names depending on the call: `open:` in EffectLook.OpenCard and `pinned:` in KeywordCards.OpenCard. Give it one name in every card-opening API so callers read and behave consistently.

In EffectBadges, a tap on a badge marks the input handled, clears `_resting`, and calls EffectLook.OpenCard with `open: true`. A hover that rests for KeywordCards.HoverDelay calls it with `open: false`. In CareerRival, a chip press calls KeywordCards.OpenCard with `pinned: true`. Both flags mean the same thing: true keeps the card up after a tap, and false gives a transient hover card. `open: false` reads as "don't open", which is misleading because the card does open. `pinned` is clearer but differs from the other name. I'm renaming both parameters to `stay`, which says plainly that the card remains.

This only renames a parameter, so behaviour should not change. Every named-argument call site has to change with it, or the build fails. That makes missed callers easy to find, though any positional callers still need a look. Existing tests for tap-versus-hover card behaviour should keep passing: a tap keeps the card, and a hover rest opens it once and does not keep it.